The sound test names carry J15 and J16 prefixes, a numbering scheme shared across all the game test classes. Now that new tests are being added between existing ones, that numbering no longer holds. Every test name should just describe the behaviour it checks, with no numeric prefix.

In this class, the two sound tests are named J15_MusicPlayer_PlaysARandomSongAndStepsToTheNext and J16_SoundEffects_PlayTheNamedClipAtAVariedPitch. The J-number appears to be a running index across every test class: board, level, menu, figure and sound. The level and menu tests are getting new cases, one that takes level one back to zero, one for a level unlocked this session, and one for a block-layer figure on reset. Those cases sit next to existing ones, so they would need to slot into the middle of the sequence. Renumbering everything after them would be noisy, and leaving gaps or using odd suffixes would make the index meaningless. I'd rather drop the prefix everywhere and let the Feature_Behaviour part of each name carry the meaning.

For this class, that means renaming only, with no test bodies touched. The same rename has to happen across the other test classes so the convention stays consistent. Because these are xUnit [Fact] methods, nothing refers to them by name. I should still check for any test filters or CI scripts that might match on the J-prefixed names.